When a plugin's assets fail to load, for example when a stylesheet is blocked, MainLayout's startup stops partway. The splash screen is never hidden and the rest of the app stays unusable. One broken plugin should not block the whole app. The failure should be logged, and the other plugins and startup should carry on.

Right now LoadAllPluginAssetsAsync awaits PluginLoader.LoadPluginAssetsAsync for each enabled plugin without any guard. Its doc comment says outright that a failure propagates to OnAfterRenderAsync. That means one exception stops asset loading for every plugin after it, and it also skips whatever OnAfterRenderAsync does afterwards, which probably includes hiding the splash. The plugin-initialization catch is a bare catch that swallows errors without a trace. I'll wrap each plugin's call in its own try/catch so the loop moves on to the next plugin. I'm not putting one catch around the whole loop, because that would still skip the remaining plugins. Each failure gets logged with the plugin's Manifest name, and I'll update the doc comment to match. The bare catch also gets an exception variable and a log line. The manifest may be null, so I'll access its name with ?.

In the plugin test I'll set up the framework.js module so that "addStylesheet" throws a JSException. The test should then pin down that "solveliaSplash.hide" is invoked exactly once, and that the Sample panel still opens and renders its content.